In daily mode the service timer is unreliable. With a start time like 10:30 it does not fire at 11:15, because any minute value below 30 blocks it even in a later hour. Once fired, it can also fire again the same day. Daily jobs should run exactly once per day, at or after the configured time.

In DAILY mode, IsFired checks the hour and the minute separately. It needs now.Hour >= start hour and now.Minute >= start minute. With a start of 10:30, the time 11:15 fails because 15 < 30. So a tick that lands after the start time can still be skipped whenever its minute is low. I want to compare minutes since midnight instead (hour * 60 + minute), which gives the real time-of-day ordering.

That fix makes "fired" true for the whole rest of the day after the start time. The tick handler only clears _armed after the callback. That flag is probably re-armed elsewhere, so re-arming alone does not stop a second run the same day. I will store the date of the last firing and skip the callback while it equals DateTime.Today. I chose a date rather than another flag because it resets on its own at midnight.

One edge case: _lastFiredDate starts as null. If the service starts after the configured time, it fires once that same day, which seems right.

Tests should pin down these cases:
- A start of 10:30 fires at 11:15 and at exactly 10:30.
- It does not fire at 10:29.
- Repeated ticks on the same day invoke the callback only once.
- The next day fires again.